When a job runs the save-to-text step several times in quick succession, the saved records come out wrong. A record can hold text from a later run, some runs' records are lost, and writes can collide. Each run should write exactly the record it built, and concurrent background writes must not interfere with one another. This matters so the daily file is a faithful log of every run.

At present StarSaveDataTimer queues OnTimerSaveData on the thread pool with a null state. The worker then calls WriteData with GenText as it reads it at run time. Execute returns before the write happens. If a second Execute rebuilds GenText first, the first queued write stores the newer text, and the older record is lost or duplicated. Several pool threads can also call WriteData on the same file at once. My fix is to pass GenText itself as the work-item state, so each item captures the string its own run produced. The worker casts t back to string. I'll also wrap WriteData in a lock on a new readonly object field so writes happen one at a time. Making Execute wait for the write instead would defeat the point of running it in the background. Ordering between items still isn't guaranteed, so records may land out of sequence.

The header comment on OnTimerSaveData needs updating to match. SetResultData for the path still runs from the worker after Execute returns, and I'm leaving that as it is. A test should run calculation and save back-to-back many times with distinct values, wait until the pool work settles, and then check that the daily file holds exactly one line per value, compared as sorted sets.